The examination document form code decides how to reset and fill each surface field by comparing `surfaceFieldTypeId` against bare numbers such as 3, 4, 6, 28 and 29. It also picks date formats by comparing the date type against 2 and 3. Nobody can read these checks without looking up what each number means, and a typo would silently skip a whole class of fields. The checks should name the field type or date type they mean, as other surface views already do, while every field is still treated exactly as it is today.

Today this form has several loops over `MainFieldTable`. Each one keeps the rows whose `surfaceFieldTypeId` equals a literal and then clears the matching control. Labels (29) are found as "lbl" + name + "Value". Text boxes (3), number boxes (4), decimals (5), drop-down lists (6), multi-selects (30), dates (7), check boxes (8), radio lists (9), memos (20), address rows (25), check box lists (26) and images (17) are each reset in their own way. The control-type fields (28) are loaded from the database with the string criteria `surfaceId,28,1` and reset through `SetSurfaceControlState`. The date branch picks "MMMM yyyy" when the date type is 2, "yyyy" when it is 3, and otherwise keeps "dd/MM/yyyy".

Nothing here is broken. The need is readability and consistency. The `pNums.FieldType` enum already exists and is used elsewhere, for example in the SubjectManagement view's switch, which casts 3 and 4 to `framework_business.pNums.FieldType`. In this file the literals are the only record of intent, apart from a few comments. I want each check to name its member: Label, Text, Number, Decimal, DropDownList, MultiSelect, Date, CheckBox, RadioButtonList, Memo, Address, CheckBoxList, Image and Control. The date checks should use `pNums.SurfaceDateType.MonthYear` and `Year`.

I will keep the existing shape and cast the enum with `(int)` inside each `.Equals(...)`, because `Field<int>` hands back an int. I could rewrite the loops into a single pass with a switch, like the other view, and that would read nicely. But it would change the order in which controls are reset, and it would mix a behaviour refactor into a naming change. Private local constants would also remove the literals, but they would duplicate the enum this project already shares. For the control query, the criteria is built by string concatenation, so `(int)pNums.FieldType.Control` has to be cast there as well. Without the cast, the enum name would be concatenated instead of 28.

The date comparison needs care. For `dateType == pNums.SurfaceDateType.MonthYear` to compile and behave the same, `dateType` has to be held as that enum type, or the comparison needs a cast. The lines just above it, where `dateType` is parsed, still need a look and may need adjusting. The comments that mention "Type 29", "type 28" and "Type 25" can stay for now. They still describe the naming conventions accurately, though they could later be reworded around the enum names.

The main risk is a wrong mapping. If `pNums.FieldType.Memo` is not 20, or `MultiSelect` is not 30, or `Address` is not 25, that loop silently stops clearing its fields and nothing fails loudly. The same applies if `MonthYear` is not 2 or `Year` is not 3. So before relying on the names, I need to confirm each enum value against the numbers it replaces. Other files in the same family are getting the same treatment, such as the label loop and the mimic user check. I should keep the names consistent with them.

A test should pin the numeric values: `FieldType` Control 28, Label 29, Text 3, Number 4, Decimal 5, DropDownList 6, MultiSelect 30, Date 7, CheckBox 8, RadioButtonList 9, Memo 20, Address 25, CheckBoxList 26 and Image 17, and `SurfaceDateType` MonthYear 2 and Year 3. Beyond that, the form should be reset on a surface that has one field of each type. The test should check that every control is cleared as before, that month-year and year dates get their formats, and that the control-type query still returns the same fields in sequence order.